The simulated test disk is being made much smaller by default (the drive information panel should now report an LBA count of 4194304 instead of 156301488). Some trim tests only mean something on a large volume with many free ranges, enough to need more than one batch of TRIM entries. Those tests must keep running against an 80 GB volume so they still cover multi-batch trimming.

The trim tests here build a fresh TestMachine and rely on its default disk. One trims around UsedLba and FreeLba. One counts the ranges from Drive.FreeRanges over StorageStack.GetVolumeBitmap("E", ...). One calls TrimWith(64, 2, ...). All of them assumed the default disk was the 80 GB Intel drive with 156301488 sectors. The SmartTests expectation now reads 4194304, so the default disk is probably shrinking. On a volume that small the free-range count could fit in one batch. The multi-batch tests would then pass without testing batching at all. FreeLba, at 2048 + 262144 * 8, still falls inside the small disk, so nothing would fail loudly.

I don't want to keep the large disk as the default, because that defeats the shrink. I also don't want to retune the batch sizes, because that changes what is under test. Instead I add a small helper that sets sector count 156301488 and a partition starting at 2048 with length 156299440, which ends exactly at the last sector. I call it only in the three tests that need many ranges, before any sector is written or any bitmap is read. Those tests should still check that the free-range total is larger than one batch. Other tests in this file that use the default disk probably still need a look to make sure the smaller disk doesn't break them.